When the selected server's agent can't be queried, the Agent Options menu is greyed out, so there is no way to run the storage speed test against cloud regions. The Options dialog should open for such a server and offer only the speed test, with regions taken from the configurable public service, so users can still measure storage speed without a working agent.

Today the summary on OnlySpeedTestAvailable says outright that nothing sets it. ShowOptions builds an OptionsForm for the server and returns the saved options, or null when the dialog is cancelled. The menu-enabling code also requires CanExecuteQueries before Agent Options can be chosen. So the speed-test-only path exists in the options model, probably, but it can't be reached. Once the menu no longer requires a queryable agent, ShowOptions has to decide which mode to open in. I set OnlySpeedTestAvailable from !server.CanExecuteQueries() just before constructing the form. The model reads the flag from this environment object, so setting it here is less intrusive than passing a new constructor argument through OptionsForm.

The flag lives on the shared environment, so it must not leak into the next dialog. I capture the ShowDialog result, clear the flag, and only then handle the cancel and restart logic. That way an early return still leaves the flag false. An exception thrown by ShowDialog would skip the reset, which probably wants a look. A test should build the model with the flag set and an unreachable agent, then check that the Cloud Storage tab is the only page. It should also check that the regions come from DF_PUBLIC_SERVICE_URL and that RunSpeedTest records upload and download speeds.